The main window's code-behind is hard to read and search because of misspelled and meaningless names. The page that generates images is called after a misspelling of "abstract". The watermark page has a stray trailing letter in its name. The coupon pay panels are called "Paupo" True/False. The user menu handlers are numbered 1 to 3. "Popop", "Propress" and "Improt" appear throughout. Every name should say what the thing is or does, spelled correctly. Unused leftovers should go. Nothing the user sees or does should change.

Right now the main window keeps one instance of most tool pages and swaps it into Page_Change when a menu item is checked. Show type "5" loads a page class named Absrtact. GetTimeAfter forwards to the same instance. That page builds a PaintingViewModel and calls the image-generation API, so its name is both misspelled and wrong about what it does. Menu nine builds a Watermarkc page, and menu ten builds a WorkList, and both store it in a local called extract. The coupon branch toggles payPaupoFlase and payPaupoTrue on the VIP view. The avatar popup is showChooseUserInfoPopop. The download overlay is showDownloadPropress. The three user-menu handlers are ShowUserInfo1, 2 and 3, although they open the user center, the VIP center and the bills tab (RadioButton4). There is also an adornerEquityView field. As far as I can tell nothing assigns or reads it, and the compiler will confirm that once it is gone.

None of this is a bug. It is a readability cost. Anyone searching for "painting", "watermark" or "import" misses these names. Numbered handlers force a reader to open each one to find out which tab it opens. The goal is purely to rename, so every control flow path has to stay exactly as it is. The coupon condition, the ShowType strings, the BreakOutput resets, and the move-then-restore sequence in the self-update code all remain the same.

I'm renaming the classes and fields themselves rather than adding aliases or wrapper properties with better names. Aliases would leave two names for one thing, and the misspellings would survive in XAML, where most of these names live anyway. The page classes are partial, so renaming Absrtact to Painting and Watermarkc to Watermark means moving their XAML and code-behind files and updating x:Class. The class comment in each file changes too. Inside those pages I'll fix the same kind of noise while I'm there: a result variable named tt, a dialog result named dilog, SaveBoder, VudioUrl, and a copy handler called ClickAution. The extraction page's "Medio" becomes "Media".

What has to move together is the XAML side. Every x:Name I rename in code-behind has to change in the markup too: the VIP view's pay panels, the popup, the progress overlay, and the importCopywritingOfImage_result elements. Every event attribute that references a renamed handler must also be updated. That covers the three user-center handlers, CloseShowUpgradePopup, ChooseImportCopywritingOfImage in both the main window and the painting page, and the watermark page's copy handler. A handler name that doesn't match fails at build time, but a leftover x:Name in a page that still compiles only disappears silently. So I need to grep for each old spelling across the whole project, not just rely on the build.

The self-update routine needs care. aiWriteePath and aiWriteeOldPath each appear several times, including inside the catch that restores the old executable before rethrowing. Missing one occurrence there would either fail to compile or, worse, bind to a different variable. I'll rename both together and re-read the block to make sure the rename, swap, restore and restart order is unchanged.

To check the result, I'll confirm the build is clean and that no old spelling remains anywhere in source or markup. Then I'll walk through the UI. Menu five should show the image-generation page, and GetTimeAfter should still reach it. Menus nine and ten should open the watermark and work-list pages. With a coupon and no VIP status, the coupon pay panel should be visible and the plain one hidden, and the reverse otherwise. The three avatar-menu entries should open the right tabs and close the popup. Logging out should also close it. The download overlay should appear when an update starts and hide when it completes.